The form files in the personnel module carry many using directives that nothing in them needs, and some of them name namespaces that may not resolve cleanly. I want the imports trimmed down to what each file really uses. That way the files build without noise, and the dependencies each form truly has are easy to see.

This form's header imports a long list of namespaces. Among them are RapidsBiznes.RapidsBiznesPersonelModule.Reports, RapidsBiznes.Baza, RapidsBiznes.Reports, MapInfo, sBiznesPersonel.Forms, sBiznes.Items, pl.gov.crd.upo and a deep ZwolnienieZbiorcze.Scenariusz namespace. As far as I can tell, the code in the file references none of them. They are probably leftovers from features that moved elsewhere. They hide the form's real dependencies, and any that no longer exist or no longer carry the expected types make the build fragile. I'm dropping just those eight and leaving the rest alone.

I'm doing the same sweep across the other forms in the module, not just patching this one file. Where a removal exposes a real need, I'll fix the reference. VisualSettings is one case: it looks like a type used through a static import, so that file gets "using static" and the other loses the plain import. eDeklaracje.WdrUPO gets fully qualified. For a check, the module should compile with no missing-type errors, and the forms should still open and behave as before.